The product-lookup and image-upload endpoints of the file-integration API check only that a token, CNPJ and company code are present. A request whose token does not belong to the given CNPJ is still served, so images can be attached to a product under the wrong credentials. Both endpoints should reject a non-matching token/CNPJ pair with the usual failure message. Also, when a product already has an image with the same name, the stored file gets a different name than the one recorded for the product. The product listing should show the file actually written.

Today the consult action and the upload action in this controller run a series of presence checks: company code, token, CNPJ, product code. After those, they go straight to the business classes. Nothing confirms that the token belongs to the CNPJ for that company's configuration. Any non-empty token passes. I want both actions to load the company's system configuration (clsConfiguracaoSistema via Carregar) and compare the token and CNPJ against it. On a mismatch each action should stop early and log through RegistroLogServico in the same style as the other failures. I'll put the comparison in a shared helper in the Helpers namespace rather than repeat it in each action.

Each action should fail in its own existing shape. The consult action returns a result object, so a mismatch sets CodigoRetorno to 0, gives the message about checking CNPJ and/or TOKEN, and leaves both return values as empty strings. The upload action answers with HttpResponseMessage, so a mismatch becomes a BadRequest carrying the same text. In the upload path I first set Session["v_connectionstring"] from the company code, because the configuration has to come from that company's database. I put this inside the existing try block so a failure there is handled like any other upload error. The consult action probably already has the connection string set by the time it reaches the check. I should still confirm that before relying on it.

While I'm here, the product-code checks are wrong in two different ways. The consult action compares against string.Empty, so a null value passes. The upload action calls nr_codigo_produto.ToString() inside IsNullOrEmpty, which throws on null instead of returning the intended BadRequest. Both become plain string.IsNullOrEmpty(nr_codigo_produto). The new failure log in the consult action still calls ToString() on the product code, but by that point it has already been checked for null or empty, so that is fine.

The file writes open a FileStream with FileMode.CreateNew and wrap it in a BinaryWriter. They close it by hand only on the success path, so an exception during Write leaves the handle open until finalization. Nested using blocks fix that in both branches and drop the manual Close and Dispose calls.

The naming mismatch is in the product branch. VerificarCaminho is given the target path, and the resulting filePath can differ from the plain nomeArquivo, probably because a suffix is added to avoid an existing file. The bytes land under filePath, but SalvaImagem records nomeArquivo, so the product's image list points at a file that may not exist. Passing Path.GetFileName(filePath) records the name actually written. I'll leave the log text's use of nomeArquivo as it is, since it only describes the request.

For tests, the existing scenario uploads ARZ-5 twice with count=2 and already expects ARZ-5-2-2.png on disk. The product lookup's second image should now read ARZ-5-2-2.png as well, not ARZ-5-2.png. I'll add a credential set with a valid-looking CNPJ but a different token. With it, ConsultarProduto for ARZ-5 should return CodigoRetorno 0, and CargaImagem should come back as HTTP 400. The existing "Token não informado" case should keep passing, because the presence checks still run before the new comparison.